Several members of the UIManager partial class, and a few methods elsewhere, have names that say nothing about their purpose. The int field `o` is set once the startup audio mute ends. `text1` through `text6` are the six level-number labels on the game panel's level slider. Anyone reading the slider or end-panel code has to trace where each one is found to learn what it is. These members should get descriptive names so the code reads clearly. Behaviour, including the delayed audio unmute at startup, must stay exactly as it is.

UIManager keeps an `int o` that is set to 1 only inside the method invoked half a second after startup. That method also moves `audioType` from Mute back to Nomal. The six `Text` fields `text1`–`text6` are looked up from "LevelSlider/Text" through "LevelSlider/Text (5)" under GamePanel. The slider update fills them with the six level numbers of the current SixId group. `updateEndPanelSlider` copies their text onto the end panel labels. The names hide all of this, and that is the whole problem. There is no functional defect to fix.

I'm renaming `o` to `startMuteOver`, which matches its role as the marker that the startup mute period is finished. The six labels become `levelSliderText1` through `levelSliderText6`, keeping the numeric suffix because it maps directly onto the child objects "Text" … "Text (5)". I considered collapsing them into an array, but that would change the lookup and assignment code in several places. A plain rename keeps this a low-risk change. The `Find` paths themselves must not change, because they refer to scene object names.

These fields are private to a partial class, so every use in the other UIManager parts has to be renamed at the same time. That covers the slider-label assignments, `updateEndPanelSlider` and the assignment to `o` inside `OnBecam`. The same cleanup renames the unmute method from `OnBecam` to `EndStartMute`. That one is dangerous: it is started with `Invoke("OnBecam", 0.5f)`, a string, so the compiler will not catch a mismatch. The string must be updated too, or audio would stay muted forever. The other renames in this pass, such as the `Cold*` coroutines and `NoNameFunction`, probably need their callers checked as well, since a coroutine started by string name would break quietly too.

To test, I'd check that sound comes back about 0.5 s after the panel starts. I'd also check that the slider labels read correctly for a given SixId: with SixId 3 they should read 13 through 18. The end panel should show the same six numbers as the game panel slider.